Every call to the shared helpers has to be written as `Util.Util.Something`, because the helper class sits inside a namespace of the same name. Each consuming file also needs its own `using` for that namespace. The doubled name is noise in log calls, path building and string checks across all layers. It is also easy to get wrong when writing new code.

The helpers should be reachable as plain `Util.Something` from code under the `Melnorel.RenlaZa` namespaces, with no extra import. Logging, folder lookup and validation must behave exactly as before.

Today this business file imports `Melnorel.RenlaZa.Util` and still writes every call as `Util.Util.X`. That covers `Util.Util.PastaExecutavel` for building the local XML path, `Util.Util.GerarLog` with `Util.Util.GetExceptionDetails(ex)` in the catch blocks for file creation and for the retry loop that moves the file (up to three attempts), and `Util.Util.IsNullOrTrimEmpty` for the configured catraca folder. The import alone does not shorten the calls. Inside `namespace Melnorel.RenlaZa.Business`, the simple name `Util` resolves to the `Melnorel.RenlaZa.Util` namespace, because name lookup checks the enclosing namespace before using-directives. The class therefore has to be reached through that namespace. Other business files, such as the ECF initialisation and the License Server logging, follow the same pattern.

The root cause is a namespace and a class that share one name. The fix is to take the namespace level out: declare `Util` as a `public static partial class` directly in `Melnorel.RenlaZa`. Code in `Melnorel.RenlaZa.Business` then finds the class through the same enclosing-namespace lookup and needs no using-directive at all. Making it partial lets the helpers be split across several files later without reintroducing a separate namespace.

I considered keeping the namespace and adding `using static` or a type alias in each consumer. That leaves the awkward nesting in place and still needs a per-file import, so it moves the noise around instead of removing it. Renaming the class to something distinct would also work, but it forces every call site to change to a name nobody is used to. Lifting the class one level keeps the familiar `Util.` prefix.

The old using-directive has to go in every file that has it. Once `Melnorel.RenlaZa.Util` no longer exists, that directive is a compile error. Every `Util.Util.` occurrence also becomes `Util.`, both here and in the ECF and License Server business code and in any further consumers across the solution. I should search the whole solution rather than trust what I remember. There are two cases to watch. One is any type or namespace named `Util` nested inside `Melnorel.RenlaZa.Business` or another sub-namespace, because it would shadow the lifted class. The other is a project compiled outside the `Melnorel.RenlaZa` namespace tree, which would then need a fully qualified name or a using for `Melnorel.RenlaZa`.

Behaviour has to stay identical. The catraca path still combines `PastaExecutavel` with the XML file name. The failure branches still log under `TiposLog.FALHA`, show the same error messages, and keep the same three-attempt move loop. The check for an empty or whitespace folder still disables catraca communication with the same warning. Only the qualification changes, so any difference in behaviour would have to come from the helper bodies themselves. I will check that they match the previous implementations, especially `PastaExecutavel`, because the local file path depends on it.

For verification, the main signal is a clean build of every project with no remaining `Melnorel.RenlaZa.Util` references. Beyond that, a test should pin down that `Util.PastaExecutavel` still points to the executable folder. It should also confirm that `Util.IsNullOrTrimEmpty` returns true for null, empty and whitespace-only strings and false otherwise. Finally, a forced file-creation failure in the catraca export should still write a FALHA log entry that includes the exception details.